When a firmware or configuration upload over FTP is cancelled partway through, the device can still complete a truncated file. Likewise, when the server refuses a configuration upload with a file-unavailable reply, the write is reported as a success. A cancelled or refused upload should leave no completed partial file on the device and should be reported as a failure, so callers and progress listeners see the real outcome.

Today a cancel during the chunked write just breaks out of the loop, leaving bytesWritten short of the buffer length. The code then closes the request stream anyway. Closing is what completes the upload, so the device ends up with a truncated file. The method only returns false afterwards because opStatus compares bytesWritten against the length. The error handler also treats 550/450 as success for both delete and upload, so an upload the server refuses, for example to a path that is a folder, returns true. My plan is to check bytesWritten against the length after the loop, in both the firmware and configuration writers. When it falls short, I abort the request instead of closing it and throw a WebException with RequestCanceled. That way the existing failure path reports the error. I will narrow the file-unavailable-as-success rule to deletes only and let an upload rethrow.

For the tests, writing configuration to "CFG", a folder, must throw WebException. For firmware, I cancel when the "Writing Firmware..." progress message arrives. The update should then return false, never report "Programming Complete", and end with "Updating Firmware Failed". I still need to check that the catch path in the firmware writer emits that message.